Saving a position fails with a null reference error when no unit of measure (Masseinheit) is selected in its combo box. An empty unit should be accepted and stored as missing, so users can save a position without choosing a unit.

When the DTO is filled from the form, bHTgefposDTO.RADMasseinheit is set by calling ToString() directly on ucmbeMasseinheit.Value. If the combo has no selection, Value is null, so the call throws and the save breaks. The fields around it avoid this. Text boxes go through Text.Trim(), and the other combos use ControlsUtils.GetStringFromUpdatedCombo with the "bht_code" column. Only this one dereferences Value without a check.

I could move this field onto GetStringFromUpdatedCombo as well. But I don't know which column or which empty-value result that helper would give for this combo, and that could change what gets stored. A null check on Value that assigns null when nothing is selected is the smallest fix, and it keeps today's string for any real selection. I still need to check that whatever later reads RADMasseinheit handles null. A test should cover saving with an empty unit combo, which should not throw and should leave the field null, and saving with a chosen unit, which should keep the same value as before.